The plan-child class that places a child view on a composition sheet has fallen behind the current core and plan-child APIs, so it no longer compiles. It still uses the old corner fields, the old view-foil field, the nested child view-map class, indexer lookups on the view-manager container, the old relation-view setter, outdated representation-flag names and frame behaviour flags the drawing layer no longer offers. It should build again against the current API and keep its behaviour: the selectable frame, representation syncing, fixed-scale updates and loading from a saved document. Sibling plan and view classes are being moved the same way.

Today this class reads its frame corners straight from the fields p1 and p2, returns this.viewFoil from GetViewFoil, builds and casts its child view map as BViewPlanChild.ViewMap2DChild, looks up the child view manager with the ViewManContainer indexer, and calls SetRelView on the restored foil. It also maps the child's ViewMan2D representation flags to and from the plan properties using Exact3D, Contour3D and SectionHiddenLines. The base class and the core no longer offer these members, so the code does not compile. The fix is to point each use at what the rest of the plan-composition code now uses.

The other files show the target names. The sheet view class calls UpdateContent(child.Corner1, child.Corner2, false) and reads bPlanChild.ViewPlanChild. The design branch casts view.ViewMap to ViewMapComp and reads PlanChild.PlanViewMap. BPlanChild uses ViewManContainer.GetByKey. So every UpdateContent(this.p1, this.p2, false) call becomes the Corner1/Corner2 form, as does the frame line built through vmp.WCtoViewManC. GetViewFoil returns ViewPlanChild. All three constructions of the child view map, in the reference-view path, the view-manager path and deserialization, plus the two casts in the store-props and rescale paths, use ViewMapComp with the same constructor arguments: the plan view, the child view manager, this, and childRect. The deserialization lookup uses GetByKey and keeps the null check that fails loading, and the foil gets its relation view by assigning newFoil.View instead of calling SetRelView.

I could keep the old spellings behind local adapters or extension methods. That would leave this class as the only place still speaking the old vocabulary while the sheet and view classes move over, and it would hide mismatches. Renaming in place is cleaner and keeps the logic readable. The representation flags get the same treatment: MeshObjectsExact, MeshObjectsContour and HiddenLineSection take the places of the old names. Each plan property still counts as set only when its bit is present, and writing back still sets or clears exactly that bit, so that logic stays as it is.

The frame's behaviour flags need more care. SkipOnCoincidence and DynamicallySelectable are gone. I use Selectable together with SupportObject and Visible, matching the sheet border, which now uses Visible with Fixed. Selectable keeps the frame pickable, as the comment promises. Visible is probably needed now that visibility is an explicit bit. SupportObject is my best match for the frame's helper role, but I still need to check how the drawing layer treats it in hit-testing, so that clicking the frame still selects the plan child. The old coincidence-skipping may not carry over exactly.

For edge cases: the rescale path still returns early when the child view map cast fails or viewMapPlan is null, so the corners stay as they are. The fixed-scale update after restoring a reference view still runs only when refViewMap2D is null and FixedScale is set. Deserialization still throws when the child view manager is missing or is not a ViewMan2D. I should also check that Corner1 and Corner2 read the same stored values that p1 and p2 held, and that they are not recomputed, or the fixed-scale update could drift.

A test should load a saved sheet with a plan child and confirm the child view map is a ViewMapComp tied to the plan view and that the foil's View is the plan view. It should toggle each of the three representation options and check that only the matching bit changes on the child ViewMan2D. It should also confirm that the frame is drawn from Corner1 to Corner2 in view-manager coordinates and can still be selected.